When RAChkRecord opens and the COM port saved in its config file is no longer available (for example a USB adapter was unplugged), the form should still come up with the other saved settings, such as the baud rate. Today a missing port should not throw the rest of the saved configuration away. This matters because users otherwise have to re-enter their settings every time a device moves.

RAConnectionCfg reads its settings from a file beside the running program, which is the executable path with ".exe" replaced by ".config". The form's load path probably selects the saved COM name in its port combo first. When that name is not among the listed ports, the load likely bails out or throws before it reaches the baud rate, so cmbCOMBaudRate keeps its default. I still need to look at how the load code reads the config and which step fails, and fix it so that each setting is applied independently and a missing port leaves just that one field at its default.

The test writes a config with ipaddress 127.0.0.1, comname "50" (a port that will not exist) and baudrate 3. It opens RAChkRecord and asserts that cmbCOMBaudRate.SelectedIndex is 3. Since the file sits beside the test host and may already exist, the test saves its bytes first and in a finally block restores them, or deletes the file if there was none, so other tests are unaffected.